The melee combo code is hard to read because several locals are named for the wrong thing. The gesture's play span is measured in seconds but is named as if it were a frame count, sitting next to fields that really are frames. The chosen target centre is called "aiming". The ground raycast result is called "pierce". The lock-on trace value is a body name but is called as if it were the body. Other files in the mod have the same problem. I want these names to say what the values are, with gameplay, animation timing, targeting and trace output left exactly as they are.

In the gesture setup, `playF` is `Mathf.Min( duration, hitAge + spec.follow * s )`. Every term there is a time in seconds, and the value feeds `playSeconds`, `hitFrac` and `duration`. Right beside it are `startF`, `endF`, `hitF` and `tailF`, which are frame indices, so the `F` suffix invites someone to treat this value as a frame. Its siblings are already `holdS` and `tailS`. I'll rename it `playS` so all three time spans share the seconds suffix. Every use moves with it: the hold computation, `hitFrac = hitAge / playS`, `playSeconds`, and the summed `duration`. The arithmetic doesn't change.

The same condition has a redundant `(bool)` cast on `visual.Anim[spec.body]`. The neighbouring `visual && visual.Anim` checks already rely on implicit truthiness, so I want this check to read the same way. Dropping the cast only compiles if the indexer's result converts implicitly to bool, as a Unity object does. I still need to check the indexer's return type. If it is a nullable or a plain reference type without that conversion, the cast has to stay, or the check needs a different form with the same meaning.

In the target picker, `aiming` holds the bounds centre (or transform position, when there is no collider) of the best-scoring hurtbox. It isn't an aim direction, so `bestPoint` fits, paired with `bestScore` and `best`. In the ground fallback, `out var pierce` holds the hit from `Combat.AimHit` out to `MaxRange + 20f`, and it is used only when it lies within `MaxRange`. Nothing pierces anything there, so it becomes `groundHit`. The returned point stays `point + normal * 0.2f`, and the range test against `from` is unchanged. In the trace, `lockBody` is a string: the lock's body `name`, or "none". `lockName` says that. The trace text itself ("lock=" and the rest) stays byte-for-byte the same, so any log parsing or comparison still works.

Across the mod I'm doing the same pass. The particle loop gets `radial` instead of `d2`. The ribbon gets `width` instead of `half`, and its comment now explains the `* 0.5f` without the confusing "full width equals half" line. The sand panel gets `hitPoint`, `now` and `pourOffset` for `open`, `tau` and `liftT`. The platform gets `curtV` and `feet`. One place goes slightly past renaming. The curtain buffer is sized `(7 * 11) * 2`, and the indexing uses the literal `11`. I'll write these as `CU * (CN + 1)`, matching the existing comment and the triangle loop bounds, so the vertex count can't drift if `CU` or `CN` changes. That gives the same result only if `CU` is 7 and `CN` is 10, so I need to confirm those values.

I considered leaving the names alone and adding comments instead. A comment doesn't stop the next reader from misreading `playF` at the point of use, though, and a rename is local and mechanical. Each of these names except the curtain field `curtV` is scoped inside one method, and that field is private, so nothing outside the file depends on them. I'll still search for any stray reference to be sure.

Behaviour must stay identical, so I'm not adding new tests. The useful checks are these. The project compiles, especially the dropped cast. With a fixed `s` and `hitAge`, the gesture's `hitFrac`, `playSeconds` and `duration` come out the same as before. A whiff, a ground hit and a hurtbox pick all return the same points. The M1_HIT trace line is unchanged. The curtain mesh has the same vertex count and triangle indices.